Dragging the window by its custom title bar does nothing today, and clicking the globe graphic has no effect either. Both should respond to a left mouse press: the title bar so the borderless window can be moved, the globe so its intended action fires.

The Connect method hooks markup elements up by connection id. For id 3 it only stores the grid in grdTitleBar and returns, so nothing listens for mouse presses on the title bar. For id 4 it stores btnClose and wires its Click handler. Any id other than 1 to 4 falls through and sets _contentLoaded. The globe ellipse is probably therefore not reaching a handler, and its id would trip that fallback instead. I'll subscribe TitleBar_MouseLeftButtonDown on grdTitleBar right after the assignment. For the globe I'll add an id 5 branch that casts the target to an Ellipse and attaches Globe_MouseLeftButtonDown.

Because the ellipse has no name and no field, the handler goes straight onto the passed element, not onto a stored member. The fallback comment has to say 1 to 5 now. Both handler methods must exist in the code-behind, and the markup must give the globe connection id 5; I still need to check those. A test should confirm a left press on the title bar starts a window drag, a press on the globe runs its handler, and the close button still works.